Saving an item does not store its Guid. A Guid set in memory, such as the one the auto-creation settings use to name the model item, does not match what is read back from the database. Saving should persist a stable Guid for every item and give one to items that have none. Settings and anything else that refers to an item by Guid can then find it after a reload.

Today `Save` in the item provider builds its column list from `SaveColumns`. It keeps only the columns that exist in the Items table, and for a new row it also drops any field whose value on the item is null, except `KeyId`. "Guid" is not in `SaveColumns`, so an item's Guid is never written. The readers take Guid from the row, so an item fetched through `Get` can carry a different Guid from the copy in the global item list. That is why the test had to pull `ItemModelGuid` from `GlobalVars.GlobalListItemBE`, with a comment saying the provider does not store the Guid. The fix is to add "Guid" to `SaveColumns` so it goes through the same column-existence check as every other field.

The edge case is an item whose Guid is still `Guid.Empty`. Writing that would give many rows the same meaningless value. So at the start of `Save` I assign `Guid.NewGuid()` when the Guid is empty, before the columns are picked. Guid is probably a value type, so the null filter for new rows would never drop it anyway. An update then keeps the existing Guid rather than replacing it. With that in place, the test can read the model item through `new ItemProvider(_db).Get("B1").Guid`. It should check that the Guid read back equals the one saved, and that a new item gets a non-empty Guid.